The "no filter" sentinel for contact search is named Unknown on the PIMType and ContactType enums. That reads as a real value and is confusing. It should be called Unspecified, so a search left unset on these fields applies no type criterion.

Right now the contact search builder adds a CONTACTS.PIMType criterion only when f.Contact.PIMType differs from PIMType.Unknown. It does the same for CONTACTS.ContactType against ContactType.Unknown. So Unknown really means "the caller didn't set this", but the name suggests a stored value, as if the contact's type were unknown. Renaming the member to Unspecified in both enums makes the skip condition say what it means. Here I only need to switch the two comparisons to the new name. The integer casts passed to SQLFormatter.FormatIntegerCriteria stay the same.

The enum definitions change elsewhere, and every other reference to Unknown on these two enums needs updating. I still need to check that the underlying numeric value doesn't shift, because stored PIMType and ContactType integers must keep matching. A test should confirm that a filter left at Unspecified produces no type criterion, and that any other value produces exactly one integer criterion per field.